The comment-list loading code in the class album view model clutters two deserialization calls with casts that change nothing, and similar noise sits elsewhere in the solution. The code should read cleanly while the comment-loading behaviour, from cache and from the API, stays exactly the same.

In the cache path and the API path of the comment loading, the result of JsonHelper.ToObject<List<CommentModel>> gets an extra `as List<CommentModel>` before it is assigned. The generic call already says the target type is List<CommentModel>, so the `as` probably does nothing. It reads like a defensive check that could yield null, but it cannot. Dropping it makes the declared type the single source of truth. I'll still check that ToObject<T> really returns T and not object. If it returns object, the assignment would stop compiling without the cast, so the build settles the question.

The sibling cleanups follow the same pattern. They drop a redundant RadioButton re-cast, a cast to UploadGroupModel, and casts to Object on ReturnDicModel arguments. They also drop two `(string[])null` arguments, and those need care. If APIHelper.Post or PostUploadRecord has overloads that differ in that last parameter, a bare null could become ambiguous or pick a different overload. So I'll confirm the overload sets before changing them. No new tests are needed. The existing behaviour of both comment paths is what the build and current tests should keep: cached comments still return with the false flag, and comments fetched from the API still deserialize the same way.